The game scene built for tests spawns the Player at x 0 instead of its real starting spot, 2.5 units along x at z -20, so stage restarts and walking distances disagree with the game. Scene objects should also start with a clean, unrotated local orientation.

The scene builder creates every plain object through Obj, which sets the parent and local position but leaves rotation untouched. The Player is made with Obj at (0, 0, -20) and then turned to yaw 90. The new game tests expect the Player to stand back at (2.5, 0, -20) after losing a life, and they measure how far it walks east from its start. So the built start point has to be (2.5, 0, -20). I probably shouldn't change the restart logic to fit the scene. The restart likely returns the Player to wherever it began, so fixing the spawn fixes both checks.

I also want Obj to set localRotation to identity explicitly. A new object's default rotation may not be identity on every runtime, and reparenting may leave a stray orientation. An explicit reset makes objects start unrotated, though later calls like the Player's yaw of 90 set the rotation outright anyway. A test should pin the Player's position after a catch and the distance walked east after one second.